When the sorter's output folder is typed with a trailing backslash, running the sort does not work: the Java sorter receives a mangled output argument, so the files are not sorted into that folder. A folder path ending in a backslash should behave exactly like the same path without one, with no error messages.

The dialog builds the Java sorter's command line by passing each path through quoteArgument, which strips embedded double quotes and wraps the value in quotes. With an output folder ending in a backslash, the final backslash sits right before the closing quote. The standard Windows argument parsing then reads it as an escaped quote, so the argument runs on into the next one and the jar gets the wrong output path. The fix belongs in quoteArgument. Counting the trailing backslashes and doubling them makes them literal and leaves the closing quote intact. Backslashes elsewhere in the path need no change, because they only escape when they come before a quote. Trimming the backslash from the input instead would break a drive root such as C:\. While I am there, I also dispose the Process after WaitForExit.

The existing test SortRunsTheSorterJarBeforeReplaceTextOpens becomes a theory with an empty suffix and a single backslash appended to the output folder. It should also assert that Ui.Messages is empty, so that a silent error dialog cannot pass. It should then check that the output is sorted and that the ReplacementDialog opens.